Writing an enhanced sensor entry back out of the ADR common header gives bytes that cannot be read back. The entry's info flags are never written, and edits to properties such as Debounce or Sensitivity are lost because the original info block is written unchanged. Reading, editing and writing an entry should round-trip: the same layout, with the edited values.

Today `Write` on `ADREnhancedSensorEntry` writes the sensor ID and the sensor type, then goes straight to the info blocks. `_infoFlags` is skipped, so a reader takes the first block-length byte as flags and everything after it is misparsed. The blocks are also written as they were read. Debounce, sensitivity, hysteresis and offset live only in fields that were parsed from `_infoBlocks[0]`, so any change to them is silently dropped. I'll write the flags right after the type. Before the blocks go out, I'll put the fields back into the first block's `Data`, following the same flag-by-flag order that `ReadInfo1` uses.

I'll write into a `MemoryStream` laid over the existing `Data` array rather than rebuilding the block. That keeps the block length and any trailing bytes the reader doesn't interpret. The cost is that the stream can't grow, so a flagged block shorter than its fields would probably throw. That means `_infoBlocks[0]` must always exist, and the default constructor needs one block instead of an empty array; its default `Data` still needs a look. A test should read an entry, change Debounce and Sensitivity, write it, and read it back. It should check the changed values, the untouched hysteresis, offset and WIM setting, and that the whole stream is consumed.